The stereo compositing routine reads the left view's locked pixel buffer through two separate pointer variables, ptr1 and ptr2. Both are set from the same Scan0, so a reader could wrongly take them for two distinct sources or suspect a copy-paste bug. I want a single, clearly named pointer for that buffer, so the code states what it does. Behaviour must stay exactly the same.

Right now `ptr1` and `ptr2` are both assigned `origData.Scan0`. `ptr1` feeds `Marshal.Copy` into `pixelValuesOrig` and later receives the write-back before `result.UnlockBits`. `ptr2` only feeds the copy into `pixelValuesOrig2`. The second managed array is intentional: the comment explains that the loop overwrites the first copy while later pixels still read shifted left values. The second pointer adds nothing, though. It hints at a second source image that does not exist, and the names say nothing about which bitmap they point into. `otherPointer` is already named after its source, so I'll add `origPointer` alongside it and use it for all three places.

I am deliberately keeping both byte arrays and both `Marshal.Copy` calls out of the same pointer. Folding them into one would reintroduce the read-after-write problem the comment warns about. Since both pointers held the same `Scan0` value either way, there is no change in behaviour, and the lock/unlock order stays as it is. The rename is local to this method, so nothing elsewhere should need to change. A regression test could compose a small known pair of bitmaps and check that the output bytes match those produced before the rename.